The scene hooks that forward Unity scene load and unload events, and that look up scenes by index, wrap every scene value in explicit object casts. The casts add noise and probably trip redundant-cast warnings. The code should read cleanly while forwarding exactly what it does today.

Today the sceneLoaded and sceneUnloaded lambdas pass the scene to UnityDependency.OnSceneLoaded and OnSceneUnloaded with an explicit (object) cast, alongside buildIndex, name, path and, for loads, the mode as an int. The getSceneAt lambda does the same to the result of SceneManager.GetSceneAt. If those parameters and the delegate's return type are object, the conversion is implicit, so the casts are redundant. I drop them rather than adding a suppression or a helper. Scene is a struct, so the value is still boxed implicitly in that case. I still need to check the current signatures of the UnityDependency methods and of the getSceneAt delegate type, since other files change alongside this one. If any of them now take Scene directly, removing the cast is what lets the call bind.

The forwarded arguments and their order stay the same. The comments on per-call SceneManager reads and on static delegate fields also stay. A test should pin that loading and unloading a scene still delivers the same scene, build index, name, path and mode to UnityDependency. It should also check that getSceneAt returns the scene for a given index against the current sceneCount.